The backup/restore data layer starts backups and restores on the configuration service, but the callbacks those calls pass are not defined. When one finishes, its result is never collected and server errors go unreported. Also, after a backup the backup list does not refresh to show the new one. Both need fixing.

Right now this data-layer class calls configurationClient.Begin_Restore(selectedBackup, RestoreCallback, configurationClient), and a backup call probably passes BackupCallback the same way, with the client as async state. Neither callback exists yet, so the class cannot compile. Nothing calls End_Backup or End_Restore, so a CDSException or WebException from the Silverlight CDSClient would never surface. I'll add both callbacks. Each one casts result.AsyncState back to IServiceConfigurator and finishes the call through FailSafe.Query, which, as other code here suggests, reports the failure to this object instead of letting it escape on a background thread.

After a backup, the list of backups on the server has changed. The callback runs off the UI thread, so I'll send Load through DispatcherHelper.InvokeAsync rather than call it directly. It's still worth checking whether Load should also run when End_Backup fails. After a restore the backup list doesn't change, so no reload is needed there. Tests should check that a failing End_Backup or End_Restore reaches FailSafe, and that a successful backup makes Load run on the dispatcher.